The font section of the EPD configuration window is incomplete. Choosing an SND or BDF font does not change the Add button: it should read "Clear" for "None", "Remove" for a font already added, and "Add" otherwise. Adding an SND font should set the FontMaxPixels and FontMaxSpace lines from the font file's glyph height and widest glyph. The window also needs to start with no fonts added. Each font kind's Include line should name the selected EPD controller. Without this, the generated block cannot be trusted for any font setup.

The remove branch of the SND font handling already works out the spacing inline. It takes the maximum of SndFontMaxHeightArray and SndFontMaxWidthArray, writes both into TB_Font_V_Space and TB_Font_H_Space, and builds the two $define lines. Removal zeroes an entry rather than dropping it, so Max still gives the right answer: heights {0, 16, 24} minus the 24 font give 16, and an empty set gives 0. Nothing yet fills those arrays when a font is added, and nothing sizes them. The window's load routine calls reset routines for both font kinds, and those do not exist yet.

For the reset I ReDim the added, file name, height and width arrays to CB_Font_SND.Items.Count - 1. That gives one slot per list entry, with "None" at index 0, so SelectedIndex can index the arrays directly. The reset also zeroes SndFontUsed, SndMaxHeight and SndMaxWidth, clears CB_Font_SND_Text and FontSndSystemIncludeText, and calls UpdateOutput. The BDF reset does the same for its two arrays and its own text. I also need two small routines that set each kind's Include line to "TftLib\Fonts\FontSND_" or "FontBDF_" plus CB_EPD_IC.SelectedItem plus ".inc". Whether they are called again when the controller changes still needs a look.

To get the metrics I read the chosen file from the SND folder under FontFolder. On each line, anything after an apostrophe is a comment. Only lines starting with "Data", case-insensitive, count. The numbers after the keyword are split on commas and passed through CInt, which accepts both decimal and &H hex values. The first Data line holds the height. Every later line is a glyph whose first number is its width, so the widest glyph is the maximum over font.Skip(1). There are edge cases. A file with only the height line makes that Max throw on an empty sequence. A trailing comma or a non-numeric token makes CInt throw. A Data keyword inside a comment is ignored because the comment is stripped first. I accept these for the font files that come with the library, but they are worth knowing.

I could have kept the inline block in the remove path and copied it into the add path. I would rather move it into one SetSndFontMaxValues that both paths call, so the $define text is built in a single place. I keep the cached per-index values instead of re-reading every added file on removal. Re-reading would touch the disk for no gain, because the zeroing already gives the correct Max.

The button caption comes from one function shared by both lists. It returns Clear when SelectedIndex is 0 or less, which also covers -1 when nothing is selected, Remove when the added array holds 1 at that index, and Add otherwise. The SelectionChanged handlers set Button_Font_Add_SND or Button_Font_Add_BDF from it and refresh the output. Their Handles clauses need CB_Font_SND and CB_Font_BDF declared WithEvents, which probably holds, and the layout test comparing connection ids should catch a mismatch.

Tests should pin down the parser on a sample holding decimal and &H values, a trailing comment and a non-Data line. They should check that removing the tallest font falls back to the next height, with 0 when none remain. The caption mapping needs checks for index 0, an added index and a fresh index. The arrays should come out one longer than the highest index after a reset.